The skill tree has no end-to-end coverage. A saved hub character should be able to open the skill screen and spend skill points within the rules: each raise costs a point, and the plus buttons go away once no points are left. They should also be able to equip a skill, then save, continue the game and find the raised level and the equipped skill still there. Today the test helpers cannot set this up.

The Saved helper writes an ArcadeData with player_lvl 1 but sets no skill points. The skill screen would therefore open with nothing to raise. I will give the saved hero three points, so the test can spend two on multishot and one on bash and then see the plus buttons disappear.

Continue always builds a new Play from Saved, which means a new temp data folder and a freshly written save. To prove that a save survives, a second Continue has to start again in the same folder and must not run Saved, because Saved would overwrite the save with the starting state. I will add an optional keep flag that reuses Play.last.dataPath and skips the prepare step. This depends on Play recording the last instance and accepting a dataPath, and the Play class is changing for that. keep only makes sense after an earlier Play in the same test.

The skill screen also needs a closer look. It clears waitMouseUp in Update using Input.GetMouseButtonUp. Under the test harness that probably never fires, so the screen's buttons stay blocked. I will clear it on the MouseUp event at the end of its OnGUI instead, after the buttons have been handled.

The test should pin down these points:
- The screen starts at three points, 0/5 and six plus buttons.
- It shows 2/5 and one point left after two raises.
- No plus buttons remain at zero points.
- Multishot can be equipped.
- After OnApplicationPause and a kept Continue, the screen shows 2/5 and multishot is still equipped.